After a document set is submitted, including one that replaces an earlier document with an RPLC association, the caller has no simple way to get the registry identifiers needed to change that document's metadata later. The caller should be able to read those identifiers from the document entry it just submitted and use them to update the metadata, for example to correct the document name. The update should succeed without an error and should not leave a second visible document.

The existing replacement test submits "7.1" and then submits "7.2" through ProvideAndRegisterDocumentSet with WrpXDSbAssociationType.RPLC. It checks that FindDocuments returns one document, that its DocumentUniqueId is "7.2", and that the association Replaces "7.1". The only place the test reads the registry's extrinsic object id is through the metadata returned by GetDocumentXDSbDocumentMetadata, as extrinsicObjectId. The submitted entry does not seem to keep it. A metadata update has to name the object it replaces and the repository, so the submission path should record the assigned ExtrinsicObjectId and RepositoryUniqueId on each of its DocumentEntries. Asking the registry again after every submission would add a round trip the caller should not need, since the submission already knows these values.

I will hold on to the DocumentSet passed in for the replacement and take its first entry. The test should pin three things. The entry's ExtrinsicObjectId must equal the extrinsicObjectId the registry reports. A MetadataUpdateDocumentSet call built from a fresh "7.2" set with DocumentName "Referto corretto", passing the entry's repository id, its object id and version 1, must leave LastErrorXDSb empty. Using Single() on FindDocuments then proves that exactly one document stays visible and that its Name is the corrected one. I still need to check whether the test's manager or registry double supports metadata update and deprecates the prior version. If it does not, the Single() assertion will fail.